The loops that equip a character's mesh and hair parts walk every child transform with a loop variable named `mtf`, which says nothing about what it holds. Give it a clear name so the equip logic is easier to read and maintain, with behaviour unchanged.

Both equip loops iterate over `obj.GetComponentsInChildren<Transform>(true)`. That call includes inactive children. In each loop the variable is read exactly once, to get `gameObject` into `childObj`. The first loop matches child names against `meshName + "_"` and `resName`. The second, for hair, matches against `hairMeshName + "_"` and `hairResName`. The name `mtf` is unclear, and with two near-identical loops it adds friction when reading the matching logic. `childTransform` fits beside `childObj` and states what the value is.

I am limiting this to a rename in both loops. I am not merging the two loops or changing the lowercase name comparisons. That keeps the change provably behaviour-neutral. The variable is scoped to each foreach, so nothing outside these loops refers to it, and no other code needs updating. A separate test adds little here. Building the project and checking that equipping a mesh and a hair variant still activates the matching child is enough.